The played-challenge tests for the capture games, the cognates boxes and the face parts trigger taps by calling the objects' OnMouseDown handlers directly. A tap can therefore succeed on something the player could never see or reach. The tests should press these objects where the challenge's camera actually shows them on screen, as a player would. For that, the built scenes must place the gun, the cognates' boxes and the face parts' boy in front of their cameras, where they are visible and can be hit.

In the scene setup, the capture challenges already get blank right and wrong clips, and their camera gets a CameraGyroscope so it turns with the device. Nothing is set about the camera's near clip plane, though, and the gun sits just ahead of the camera. If the tests now press the gun's buttonLeft through capture.cam, a default near plane probably clips the gun or starts the ray past it. A near plane of 0.01 keeps the gun in view. The gun prefabs also need BoxColliders on buttonLeft and buttonRight so the press has something to hit.

For Challenge_LIN_VIS_Apply_Cognates_1, the containerBoxes are not arranged or placed anywhere, so the LVAC_Box objects may overlap or lie off camera. I want them in a row: a LayoutGroup3D with Spacing 0.5, placed at camera3D's position plus (0, -1, 6), which is ahead of the camera and below it. For Challenge_LIN_VIS_Face_Parts_1, the bodyContainer goes 1.2 ahead of camera3D. That is behind the indicator's depth of 1 that the challenge's code uses, so the indicator doesn't cover the parts. The repository doesn't say where these belong, so I'm choosing values that put them in front of the camera, and a comment records that.

I considered adding hit areas to the objects themselves, or keeping SendMessage. Only real placement in front of the camera lets the tests show that a player could tap these things. The tests should pin down that pressing at each object's projected position reaches the right object. For the cognates, that means a right or wrong box is registered. For the face parts, the named part is touched. For the capture gun, the left button fires a shot.